Many client forms hard-code their data loading mode as `PriteTra.UI.FetchMode.Auto` in their designer-generated setup, among them HospLanamPrvdsForm, HospLanamSocanamEduForm and HospLanamSurForm. This per-form override keeps them from following the framework's standard fetch behaviour. The forms should use the default mode, so that loading is consistent across the client and governed in one place.

Right now each of these forms sets `FetchMode` to `PriteTra.UI.FetchMode.Auto` in its InitializeComponent block, right after the controls are added and before the size limits and Name are set. Because the value is pinned per form, a form's loading behaviour does not follow whatever the framework means by its default mode. In this file that is true for HospLanamPrvdsForm, HospLanamSocanamEduForm and HospLanamSurForm. I plan to set all three to `FetchMode.Default`.

I prefer this to removing the assignment. Removing it would leave the form with whatever initial value the base control has, which I have not checked and which may not be Default. Writing Default explicitly is also what the designer tends to round-trip. The same edit has to go into the many other form designers that set Auto, including the CDA epicrisis and oncology forms. One of those forms also sets `FormSaveBehaviour` from Manual to Default, and that one probably needs a closer look, since changing save behaviour is a separate concern. Sizes, names and control setup stay as they are.

A test should open each form with existing data and confirm it still loads and saves correctly under the default fetch mode. I am not sure whether any of these forms relied on Auto fetching. Any code-behind that assumes data arrives automatically on load still needs a look.